The arbitrage symbols settings editor refers to its per-symbol row controller by an unreadable type name, `넎.넎낶`. It appears in the list of row controllers, in the factory method and in the removed/updated/modified callbacks. Anyone reading or debugging this code cannot tell what the type is without jumping to it. Similar unreadable type names remain elsewhere, for example the hotkey modifier controller and the info-window value item. The row controller type should carry a descriptive name that says it is the view controller for one arbitrage symbol row, and every use here should read that way. Behaviour must not change.

Today `SettingItemArbitrageSymbolsViewController` holds a `List<넎.넎낶>` of row controllers, one per symbol in display order. `CreateSymbolViewController` builds each one with the bound object, the `ArbitrageSymbol` and an element id suffix, then calls `Initialize` and `Populate` and wires `OnSymbolRemoved` through `낿`. The three callbacks `OnSymbolRemoved`, `OnSymbolUpdated` and `OnSymbolModified` all take that same type. The code works, but the type name says nothing about what the class is. From how it is used, it is plainly a view controller for a single arbitrage symbol row.

I'm renaming the nested class inside `넎` to `ArbitrageSymbolRowViewController`. That name matches the naming already in this file, such as `NumericViewController` and `EmptyListViewController`, and it matches the doc comment's "row controller per symbol". I'm keeping it nested in `넎` rather than moving it to a new namespace or file. A move would touch far more than a name, and I want this to be a pure rename with no change in behaviour. The member names on it stay as they are for now, including `낿` and the `ArbitrageSymbol` property. Renaming those would widen the change, and they can be done separately.

Inside this file, every mention of the type has to follow: the field's declared type, the list construction, the factory's return type and `new` expression, and the three callback parameters. The class declaration itself lives elsewhere and must be renamed along with it. Any other references across the project still need a look, because a leftover reference will fail to compile. The same kind of cleanup goes on alongside this one: `넎넑` becomes `ModifierTemplateViewController` in the hotkey item controller, and `냣.냣냋` becomes `InfoWindowValueItem` in the chart drawing interface signature. Those renames are independent of this one.

There is one edge case. If anything refers to the type by name through reflection, serialization or type-name strings, a rename would quietly break it, so I should search for string uses of the old name. The element id suffix comes from `g.qf`, not from the type name, so the generated HTML ids should stay the same.

For testing, a clean build is the main check. Beyond that, a quick run of the arbitrage settings should confirm that adding, modifying and removing a symbol still sets `RemovedSymbol` and `ModifiedSymbol` as before, and that the table visibility still updates.